The protective device class in AlvoRia lacks several accessors that the rest of the code expects to call on a device. These are the library key, a per-item device lookup, the rating in its various roles, an HV-side check, and a readable description made of maker, type and rating. Without them, callers cannot query devices uniformly, and reports or checks that depend on these values cannot get them.

The class already holds m_Device, the library device, plus m_Rating, PDKey and an au(out device) lookup, and it exposes m_AutoRating through a setter. What it lacks is the set of short-named accessors that callers probably use on every device kind: ai for the key, av for the per-reference lookup, h, bI and bv for the rating, j for HV, and d and bf for the description. I'll add them as thin wrappers over the existing state rather than change the callers. This class keeps a single rating, so bI, bv and h all return m_Rating. av ignores the reference and delegates to au, because there is one device per instance.

The edge case is an unchosen device. Both j and d must return false when m_Device is null, and bf returns an empty string. j counts a device as HV only when HVDevice() is above zero. A test should check bf's format: manufacturer, a space, type, a space, then the rating followed by "A". It should also cover the null cases.